Generating this report fails with an invalid cast exception when the contracting party is an Institution instead of a Person. The report should still generate in that case, with the age next birthday starting at 0, just as it does when there is no contracting party at all.

Right now the age next birthday is computed by hard-casting role.Party to Person and calling AgeNextBirthday with the earliest entry date. The null check covers only a missing role. A non-person party such as an Institution gets through that check and then fails the cast, so the whole report stops before the illustrative values are calculated. The comment above the line even says this will happen.

I'll try the party as a Person with a safe `as` conversion, after checking that role is not null. If there is no role, or the party is not a Person, ANB is 0. That matches the existing behaviour for a missing party and avoids a try/catch around the cast. I'm assuming the rest of the report can cope with an ANB of 0 for institutions, but that still needs a look. Tests should cover three cases: a Person party gives its real ANB, an Institution party gives 0 without throwing, and no contracting role gives 0.